The PuTTY connection control's public methods are named after things they don't do. Show focuses the window, Maximize detaches it, Minimize maximizes it, Close embeds it, and Hide fits it to the control. Callers need explanatory comments just to use them correctly. The names should say what each call actually does, so the plugin code reads truthfully and mistakes become harder to make.

Right now the control exposes five wrappers around externalApplication. Show, declared with new and so hiding the base method, calls FocusWindow. Maximize calls UnembedWindow and Minimize calls RestoreWindow, even though RestoreWindow's effect is to show the window maximized. Close calls EmbedWindow. Hide, also declared new, calls FitToControl. The plugin carries comments apologising for this, for example noting that Minimize maximizes while Maximize pulls the window out of the control. I'll rename the methods to FocusWindow, DetachWindow, MaximizeWindow, EmbedWindow and FitToControl, and drop the new modifiers, since nothing is being hidden any more. I'll also fix the Minimize doc comment. Renaming the methods is cleaner than keeping the old names as aliases, because the aliases would keep the confusion alive.

Callers have to move in the same step. In the plugin, OnResized, FocusClient, ShowExternalWindow and the screenshot path all use Show. ReattachWindow uses Close. The fill-screen path uses Minimize and the post-connect fit uses Hide. MoveToExternalWindow's maximize parameter really means detach, so I'll rename it too and rewrite the stale comments. Code outside the plugin that calls the old names probably needs a search. Renaming also changes behaviour: code calling Show or Hide on this control through its own type would now reach the base methods. Tests should check that each renamed method calls the matching externalApplication operation.